The generated IL2CPP wrappers, including LongProvider's protected constructor, pass the exception slot to il2cpp_runtime_invoke with ref. That probably no longer matches how the binding declares this parameter. The call sites should match it so the wrappers build again and still surface native exceptions.

Today the LongProvider constructor sets a local `zero` to IntPtr.Zero. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Protected_Void_0, the unwrapped `this` and a null argument array, and passes `zero` by ref. It then hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The same ref pattern shows up in the other providers, value-type getters and constructors. I take that to mean the interop method now declares the exception pointer as an out parameter, and every call site has to follow it. The fix is only to switch `ref` to `out`. I am not wrapping or overloading the binding, because the generated code already calls it directly everywhere.

With out, the callee must assign the slot. The exception check is only correct if the binding writes zero when nothing is thrown, and that still needs a look. The existing IntPtr.Zero initializer becomes redundant but harmless. The unused `ret` stays as it is. The other wrappers need the same edit. A test should construct a LongProvider without error and check that a native constructor failure still comes back as a managed exception.